The invade and KVK activity handlers can throw null-reference exceptions when an activity item has no invade data, no basic data inside it, or no KVK basic data. Those cases should be treated as "not set up yet." The attack/defend server lookup should return zeros, invasion start should be refused with an error code, and the KVK reward check should report that no winner was found.

Today the server lookup's null check covers only invadeData itself, returning (0, 0) when it is null. It then passes data on to ActivityUtils.GetInvadeAttackAndDefendServer, which probably reads invadeBasicData, so a missing inner object still crashes. The start-invasion path reads activityItem.invadeData.invadeBasicData with no checks at all. The KVK reward check reads kvkData.basicData.winnerPlayerID directly. Any partly filled activity record turns these into exceptions instead of clean error codes.

I'm using null-conditional access and keeping each function's existing failure style. The lookup still returns (0, 0) when either level is null. Start-invasion returns ErrCodeActivityInvadeNotInInvadeServer, since a player can't be on an attack server that was never set. For KVK, a missing chain is folded into the existing winnerPlayerID == 0 test, so it still yields ErrCodeActivityKvkWinnerPlayerNotFound. I'm not adding new error codes. Tests should cover null invadeData, non-null invadeData with null invadeBasicData, and null kvkData or basicData, checking that each case returns its expected result and does not throw.